In the revenge result screen controller, the local variable that holds the home button's position is called `button` in three places. That reads like a reference to the button, not a copy of its `localPosition`, which is confusing right beside `ButtonHome`. The variable should be named as what it is: a position. The sibling result score controller has the same problem with its board-position temporaries. Behaviour must stay exactly the same.

In three spots the controller reads `ButtonHome.gameObject.transform.localPosition` into a `Vector3` called `button`. It then writes back a new vector with X forced to 0 and the old Y and Z kept. The first spot is in the branch that fades in the home button when there is no bubble beside it. The second is in the setup that adds the `GoHome` listener and fades the group in after a 0.2 delay. The third is in the ad-completed callback, after `HideFukidashi`. The name `button` suggests a Button or GameObject, so a reader has to check the type to see that it is only a position snapshot.

I will rename it to `buttonPos` at all three spots. Each declaration sits in its own block, so the renames cannot clash with each other, and nothing outside those blocks refers to them. I am keeping the pattern of read, copy and write back. Folding it into a helper would be more than a rename, and it would hide how closely the three spots now match each other. The sibling controller gets the same treatment. Its `localPos1` and `localPos2` become `timingBoardPos` and `coinBoardPos`, so they say which board each one belongs to.

This is a rename only, so there is no behaviour to test. The values that go into `localPosition` are unchanged. A quick check in the editor that the home button still centres on X 0 in all three cases would confirm nothing slipped.